The service no longer builds against the current shared database library. Code that picks the SQL dialect for the last heartbeat and last manual status change still uses old names for the database type values. The status-change reasons code still uses an old name for the "no fault" kiosk status. Other parts of the service use yet another set of names for the same database types. The code should use the names the library now defines, so the service compiles again. Query selection and the list of status-change causes should behave as before.

In this file, two methods choose SQL by switching on Settings.DataBaseType. For Microsoft SQL they use TOP 1, for MySQL they use a trailing LIMIT 1, and any other type falls to the default branch. The cases are written as LORNETIXDatabaseType.MicrosoftSql and LORNETIXDatabaseType.MySql. Other files in the service compare against MSSQL and MySQL instead. The enum members are now probably DB_MSSQL and DB_MYSQL41, so none of these references resolve. The reasons-builder loop also skips fail types whose CurrentStatus equals KioskStatuses.None, and that value seems to be called Good now.

The fix is a rename only. I point each case at DB_MSSQL or DB_MYSQL41, leave the SQL text and the default branch as they are, and change the skip test to KioskStatuses.Good. I also update its comment so it no longer talks about a status of None. I could add aliases on the enum side to keep the old names working. But the same values are spelled two different ways across the service, so moving every caller to one set of names is cleaner than keeping three spellings alive.

Every other place that reads the database type needs the same rename. That covers the timezone lookup, the TOP and LIMIT helpers in the cleanup task, and the switch that chooses MSDBFixStr or MyDBFixStr. I still need to search for any remaining references. Tests should check that an MSSQL setting produces the TOP 1 form and a MySQL setting produces the LIMIT 1 form for both lookups. They should also check that fail types with a Good status are left out of the status-change causes while all others are listed.